The address book web service file imports several namespaces that it probably no longer needs. Some may clash with the service's own error-code and permission-source types. The file should build cleanly against only what it actually uses, with the same WCF responses as today.

The file currently imports these five namespaces among others: GARMENIA.CommonLibrary.Tools, SMSCenter.SystemClasses.TORVONIXProgram, SMSCenter.Source, SMSCenter.Users.Settings_ and SMSCenter.AddressListKVKK.KVKKHelper. The related work moves the error code into the service's own SMSCenterWebService.AddressBook namespace as ErrorCode. It also casts permission sources explicitly to API.AddressBook.SEPermissionSource and SEKVKKPermissionSource. After that, this file probably has no remaining reference into those five namespaces. Keeping them invites name ambiguity and keeps a dependency we don't want. I could alias or fully qualify instead, but that keeps imports the file does not need. Dropping them is cleaner.

The risk is that a using directive can silently supply extension methods or a type name, especially a Tools or Helper namespace. So I'll need to check the project still compiles and that no call quietly resolves to a different overload. The test is a clean build. Address book responses should still carry ErrOk or ErrUnknown and the same permission-source values as before.